Two test classes each carry an identical private copy of the helper that counts how often a substring occurs in a text. The duplication invites drift. There should be one shared version that both test classes use, and the test behaviour should stay exactly the same.

Right now this test class and another one both define a private static CountOf(string text, string part). It loops with IndexOf using ordinal comparison. Each search starts just past the previous match, at i + part.Length, so the count is of non-overlapping occurrences. The two bodies are character-for-character the same. The shared Tools class already holds the test helpers that run a tool and return its output as text, so it is the natural home for this one.

I'll make CountOf internal static in Tools with the body unchanged. That keeps the non-overlapping, ordinal semantics the existing assertions rely on. Then I'll delete both private copies and add "using static WebAlvetor.ABCpdf14.Tests.Tools" here, so call sites keep the bare CountOf name. The other class probably needs the same import unless it already has one. No new test is needed, but the existing assertions that use CountOf should still pass, which shows the counts did not change.